The alarm parsing classes expose misspelled public field names, such as LonitudString_2 and FechaAlrama_261. The alarm-group overrides also use bare numbers, and the parsing code holds a no-op "- 0" arithmetic expression. Nearby classes have the same problems: a misspelled filter-length field and debug labels like "Daly Return" or "NumCompra2" printed for market cap. This makes the binary layout hard to read and search. I want the names and labels spelled correctly and used the same way everywhere, including the result-table code. Parsed values and output keys must stay exactly the same.

The alarm class reads its header from the raw buffer in this order: Bytes_0, a string length in LonitudString_2, the user bytes of that length, one GrupoAlarmas_260 byte, then FechaAlrama_261 and the following fields. The marshalled struct it is overlaid with declares the same misspelled names at offsets 2 and 261. The result-table code reads FechaAlrama_261 in three places, once for each alarm kind (notes, symbols, dollar). Nothing is wrong with the parsing. The problem is only that the names are misspelled. A search for "Longitud" or "FechaAlarma" misses these fields, and the symbols branch writes the bare values 1 and 3 into GrupoAlarmas_260, so the reader has to guess what they mean.

I rename to LongitudString_2 and FechaAlarma_261 in both the parsing class and the struct, and update every reader. In the symbols branch I replace 1 and 3 with SIMBOLOS_DATATYPE and DOLLAR_DATATYPE, cast to byte, sitting next to the NOTAS_DATATYPE comparison already there. Before relying on this I need to confirm those constants really equal 1 and 3. If either differs, downstream dispatch on GrupoAlarmas_260 changes silently. I also change "rawData.Length - 0" to rawData.Length, which behaves the same. Keeping the _261 and _2 suffixes keeps the offset convention intact. I leave the ResultTable key strings like "FechaAlarma" untouched, so consumers of the table see no difference.

These are public fields, so renaming breaks any caller outside the files I edit. I should search the whole solution for the old names, including the other data structs. The notes struct has the same kind of typo, LongitudStringFilto_790, which becomes LongitudStringFiltro_790. In another struct, some debug labels are fixed as well: "Striped", "Daly", "Avrage", and the wrong "NumCompra2" label on MktCap_36. Those only affect debug output. Anything that binds to fields by name, such as reflection or serialization, probably needs a look too, because a rename there would change names without a compile error.

A test should feed a known alarm buffer through the parser and pin down three things: the user string, the date, and the final GrupoAlarmas_260 value for both a non-dollar symbol (1) and a dollar symbol (3). It should also check that the ResultTable entries for samples 532, 533 and 534 keep their keys and values. That test is what shows the cleanup changed only names.